The total summary label's theme font is applied through a small static helper class that wraps a single call and has no other purpose. I'd like that extra indirection gone so the label's setup reads in one place. The label's appearance must not change.

Today `CreateTotalSummaryLabel` builds a `Label` with centered vertical text and the column's own horizontal alignment. It then calls `ThemeFontAttributesHelper.Apply`, which only reads `Theme.ThemeManager.Theme.TotalSummaryCustomizer.Font` and calls `ApplyToLabel` on the label. Finally it binds `Text`. The helper is an internal static class holding one method. It adds a name to chase without adding any behaviour. I plan to put the theme call directly in `CreateTotalSummaryLabel` and delete the class.

Before deleting it, I need to search the project for any other caller of `ThemeFontAttributesHelper`. I expect to find none, but if one exists the class has to stay. Keeping the helper in case it gets reused later is not worth it for a single line. The theme is still read when the label is created, in the same order relative to the alignment setup and the `Text` binding, so theme timing does not change. A test should check that a created total summary label still carries the current theme's `TotalSummaryCustomizer` font and still binds its `Text`.